When the service stops, it disposes the WebSocket client, print service and print queue before the connection loop has finished, and while a queue-processing tick may still be running. Those tasks can then touch disposed objects during shutdown and throw. Shutdown should let in-flight work finish, within the host's stop timeout, before anything is disposed.

Today StopAsync disposes _queueProcessor, then disposes _webSocketClient, _printService and _printQueue, and only then calls base.StopAsync. base.StopAsync is what cancels stoppingToken and waits for ExecuteAsync, so ConnectAsync is still running while its client is disposed. The timer callback is an async lambda, which makes it async void. Disposing the timer stops new ticks but does nothing to a ProcessQueueAsync call already in progress, and I have no handle to wait on it.

I'll have the timer callback store the task from ProcessQueueAsync in a field, _queueTick, which starts as Task.CompletedTask so there is always something to await. In StopAsync, after the timer is disposed, I await base.StopAsync first. Then I wait for _queueTick with Task.WhenAny against Task.Delay(Timeout.Infinite, cancellationToken), so the wait ends when the host's stop timeout fires instead of hanging. Only after that do the three disposals run. One odd case: if the token fires, the delay task is cancelled, but WhenAny returns it without throwing, so disposal still runs. A test should stop the worker while a slow tick is running and check that disposal happens only after the tick completes.